Under Mono on Linux, the "Change install folder" action in the download management area does not show a usable default in the "Change game install folder" dialog. On Windows the dialog suggests a path such as C:\Games\ModMachine\Games\DC Aftermath; on Linux it should suggest /Games/ModMachine/Games/DC Aftermath. The flow also needs end-to-end coverage: typing a file must be refused and leave the folder unchanged, and typing a real folder must switch to it, recheck the release, and install there.

The dialog builds its default with Path.GetPathRoot(Environment.SystemDirectory) and appends "Games", "ModMachine", "Games", "DC Aftermath". On Windows the system directory is something like C:\Windows\System32, so the root is the drive. Under Mono on Linux the system directory is an empty string. Asking for the root of an empty path probably either throws or gives back no root, so Path.Combine cannot produce the suggestion and the dialog likely breaks before it opens.

I will append Path.DirectorySeparatorChar to Environment.SystemDirectory before asking for the root. On Linux this turns the empty string into "/", whose root is "/", so the suggestion becomes /Games/ModMachine/Games/DC Aftermath. On Windows a trailing separator does not change the drive root. I prefer this to a platform check or a hard-coded fallback because it is a single expression and has no branch to go wrong. I will also extend the comment so that nobody later removes the separator as redundant.

The test has to drive a modal dialog. I will start a WinForms timer before clicking the "Change install folder" button. The timer looks for the visible form titled "Change game install folder", records the suggested text, types the target path, and clicks "Use folder & retry". The first run types a file: the test expects the suggestion above, the status "Choose a folder, not a file.", and installFolder still equal to the game folder. I still need to check that the refusal logic behaves exactly like this. The second run types a fresh folder: installFolder should change, the status should read "Available: brirorel-v447", and after Install, current.json should exist in the new folder.